The greatsword (dajian) attacks play at the wrong speed. In the light attack `dajian_putonggongji1`, the code checks the greatsword clip's time but writes the speed to the spear clip `qiang_putonggongji1`. The result is that the greatsword's slow-down and speed-up window does nothing, and the spear animation is changed instead. In the heavy and interrupt attacks (`dajian_zhonggongji2`, `dajian_zhongduangongji1`), the slowed middle section does not settle at its intended speed and runs much faster than designed, by a different amount at different frame rates. These attacks should play at their designed speeds on any frame rate.

In the `dajian_putonggongji1` block, the code reads the greatsword clip's `time` to decide between a 0.3 and a 0.7 base speed, scaled by `bingdongtime` and `zhuangtai.shijianzanting`. One branch also applies a 1.15 factor. But all four assignments write to `qiang_putonggongji1`. That is a copy-paste slip from the spear code. The greatsword light attack keeps whatever speed it started with, and a clip that may not even be playing gets changed. The fix is to write to the same clip the condition reads. The numbers and branching stay as they are.

The heavy attack `dajian_zhonggongji2` (time between 0.15 and 0.38) and the interrupt `dajian_zhongduangongji1` (time up to 0.55) have a subtler fault. Each frame, the speed is set to a Lerp from the current speed toward 0.618 or 0.518, and the result is then multiplied by `shijianzanting * 1.15f`. Because the next frame's Lerp starts from that inflated value, the 1.15 factor compounds. The speed never settles at 0.618 × 1.15. It settles at a much higher value, and that value depends on `Time.deltaTime * 10`, so it varies with frame rate. The same pattern, with a 0.118 target and a 1.05 factor, exists in the other partial of `FjAttack` for `dajian_zhonggongji2`. It needs the same treatment so both partials behave consistently.

I will move the multipliers into the Lerp target, so the target becomes 0.618 × `shijianzanting` × 1.15 and the current speed eases toward it. The resting value is then exactly the designed one, whatever the frame rate. Another option is to keep an unscaled base speed in a field, Lerp that, and multiply afterwards. That would need new state per clip. Folding the factor into the target is smaller and matches how these blocks are already written.

One behavioural edge needs care. `shijianzanting` is probably a pause multiplier that drops to zero. Before, a zero factor zeroed the speed in the same frame. Now the speed eases toward zero over a few frames at the Lerp rate, and eases back up when the pause lifts. Given the 10× rate that should be short, but I should check that any pause relying on an instant stop still looks right. I also need to check the `else` branches after these windows, which I am not touching, for the same multiply-after-Lerp pattern.

A test should step these updates with a fixed `deltaTime` and assert two things. During the window, the `dajian_zhonggongji2` speed converges to 0.618 × `shijianzanting` × 1.15, and the interrupt speed to 0.518 × `shijianzanting` × 1.15, rather than drifting above them. The result should be the same at two different frame steps. For the light attack, the test should assert that `dajian_putonggongji1` speed is 0.3 or 0.7 times the scale factors, depending on its time, and that `qiang_putonggongji1` speed is left unchanged.